When the content list switches to a different collection, such as opening a category or going back to the category list, the current device filter and the grouping by device are lost. The new items appear unfiltered and ungrouped even though the page still has a device chosen or grouping turned on. A newly bound collection should show the same filter and grouping the page currently has.

The Device setter sets a filter on the collection view when a device is given and clears it when null, then calls UpdateColumns. That view belongs to the current ItemsSource. Assigning a new ItemsSource, as happens when a category is entered or when returning to contentSource.Categories, gives a view with no filter. Grouping by device is probably applied somewhere else, and only to whatever view existed then, so the new collection also has no grouping. My fix is for the Device setter to also rebuild GroupDescriptions from groupedByDevice: clear them, then add a PropertyGroupDescription on "Device" when grouping is on. After each ItemsSource assignment I call this.Device = device, so the filter, the grouping and the columns are all reapplied in one place. I prefer this to copying the view setup into every navigation path.

Clearing the group descriptions before adding keeps groups from stacking up when the setter runs again on the same view. The code that toggles groupedByDevice still needs checking: it should go through this setter, or at least agree with it. A test should switch category with a device chosen and grouping on, then assert that both the filter and the single group description are present on the new view.